When the enemy location file fails partway through loading, the stream is left open. Also, every enemy is created as able to shoot, whatever the file says. Close the file on every path and have each enemy's shooting ability match its data.

TableRead opens a StreamReader into oSR, reads lines into the table, sets Gl.TableMax, and only then closes oSR before setting Gl.func to 300. Any read or parse exception jumps to the catch, which prints the error and sets Gl.func to 600, so oSR is never closed on that path. I'll move the Close into a finally block so the reader is released whether loading succeeds or throws. The local is declared without a value, so I'll initialize it to null and guard the Close with a null check. That covers the missing-file case, where the constructor throws before anything is assigned. A using block would also work, but with the try/catch already in place a finally is the smaller edit.

In the spawning code, the Enemy constructor gets a hard-coded 1 in the fourth argument even though wCanShot sits beside wClass, wX and wY. It probably holds the shot flag from the table, so I'll pass it through. A test should check that a row whose shot flag is off produces an enemy that does not fire. It should also check that a malformed file still ends with Gl.func at 600 and no locked file.